Reading an entity from a map file first builds a default box brush and an editor, then throws the brush away again. The entity should start empty and hold only what the file describes, with no throwaway brush created and then removed during loading.

Today ReadEntity constructs its entity with CMapEntity(True), which brings a default box brush. It immediately calls RemoveBrush on BrushKeys(0) and assigns a fresh CEditor to m_editor. The comment explains why: CMapEntity(False) makes no property or brush lists, so the True path was the only way to get usable lists. Building a brush only to discard it is wasteful and fragile. Whatever creating that brush touches, such as keys, counters or bounds, happens for no reason on every entity read. It also makes the reader depend on exactly one default brush sitting at key 0.

I will construct the entity with CMapEntity(False) and drop both the removal and the manual editor assignment. The alternative the code suggests, keeping the True constructor and tidying up after it, just preserves the workaround. This only works if CMapEntity(False) now provides empty property and brush lists. I still need to check that. I also need to check whether m_editor is created there or set later when the "editor" block is parsed; if neither, entities without that block would be left with no editor. Entities with no solids matter too. BuildBoundingBox reads m_brushes(0), so I need to look at where it is called for point entities. A test should load a map containing a world, a brush entity and a point entity. It should confirm that each entity's brush count matches the solids in the file and that properties, editor data and connections come through.